The wobbling water surface shades wrongly, and the grass that reads its vertex normals sways wrongly. Many vertices never have their normals cleared or normalized between frames, so those normals keep growing or point in odd directions. The first-column geometry is also off: every row there gets the same lowered position, with no distinction between the edge row and the rows inside it. I want every vertex's normal recomputed cleanly each update, and the edge row placed apart from the inner rows. Correct normals drive both the lighting and the grass motion.

In CalculateNormals the reset loop and the final normalize loop both run i over m - 1 rows and j over n - 1 columns, and they index with i * (n - 1) + j. The accumulation in between works on the grid with stride n, so the two passes agree only where the strides happen to meet. The other vertices are never zeroed, and their normals carry over and build up from one update to the next. Some summed normals are also never normalized. I will make both loops run over all m rows and n columns with index i * n + j, so every vertex is cleared before the face normals are summed and normalized afterwards. Shrinking the accumulation loop to match the old stride would leave the last row and column without normals, so that is not the way to go.

In the vertex build for i == 0, the j == m - 2 branch and the else branch are currently identical: both produce (i * vd, 0, q - 4f). I want the edge row to be pushed sideways by zenith.Length() / 19f in the second component while keeping q - 4f. The other rows should stay at 0 there and use q without the lowering. I will put a short comment there so the difference between the branches is clear.

Other code reads these normals. A grass blade currently samples GetVertexNormal(60, 2), and I will move it to (60, 3). The reason column 2 no longer fits still needs a look against how GetVertexNormal maps its arguments. A test should check that after repeated updates every vertex normal has unit length (or is zero), including those in the last row and last column. It should also check that a normal does not grow across frames.